The reader options page had some controls renamed, but the code that loads localized captions still refers to the old names (Label19, Label5). The build or the caption loading breaks. Those captions should again come from the language texts for the current controls.

The language routine in frmMainMDI sets every caption on readerOptionsPage from getLanguageText. Text 841 goes to Label19, which the page probably now calls lblOspitePresAveOn. I think the label next to the guest-present and related options got a meaningful name, and the old reference no longer resolves. The fix is to point the assignment at the new name. Renaming the control back is the other option, but it would undo the clearer naming. I leave the neighbouring Label18, Label17 and Label14 alone, since nothing says they changed.

Text 847 currently goes to Label5. I plan to send it to Label7, but Label7 already gets text 845 a few lines earlier. Because 847 is assigned later, it would overwrite 845. I still need to check against the designer which control should hold 847, and whether Label5 still exists. A test should switch the language and confirm that each label on the page shows its own text, with none left blank or duplicated.